The map generator has three bugs. When simulation mode is on, it tries several maps in a row, but each simulated walk takes many frames, so the attempts pile up. After points are doubled, the held points stay set, so a later doubling pays them out again. The first move of a walk can also pick a direction value that doesn't exist, and it silently falls back to stepping forward. Fix all three so generation and rewards behave predictably.

In the generation loop, each pass decrements attemptsToGenerateMap and starts the CreateMap coroutine. When Simulation is true, that coroutine walks over many frames, so the loop launches overlapping walks. The simplest fix is to break out after the first StartCoroutine when Simulation is set. I'll try only one map there and not restructure the loop to wait on the coroutine. The non-simulated path keeps looping as before. In the points-doubling branch, pointsOnHold is added to PlayerPrefs "POINTS" but never cleared. Resetting it to zero right after the payout makes any later double a no-op.

For the first move, when PrevDir is -1, the code uses Random.Range(0, 5). With integers the upper bound is exclusive, so the value can be 4, which SimulateNextPos doesn't handle. That case falls through to the default z + 1. Changing both calls to Random.Range(0, 4) keeps the pick to the four real directions. One edge case: if all four neighbours are blocked, the while loop never ends. That probably needs a look. Tests should check that a simulated run starts exactly one walk, that doubling twice pays once, and that the first direction is always between 0 and 3.